The Heretic lunar secondary setup code is hard to read because of its variable names. The loop variables walking the projectile and aura prefab children are called "aaa". The ItemDef for the secondary replacement item is called "utility", even though it is the secondary item and not the utility one. A comment has to warn readers "despite the name". I want these names to say what they hold, so the code can be read without that warning and nobody mixes it up with the utility skill. Behaviour must not change.

Right now this block loads the LunarSecondaryProjectile prefab and multiplies the localScale of each direct child by 1.4f. It sets the ProjectileDotZone overlapProcCoefficient to 0.5f. Then it loads the LunarSecondaryReplacement ItemDef into a local named "utility", sets its descriptionToken to the refinery string, and passes it as scalingItemDef to a LunarSecondaryScaleProjectileSizeWithItem component added to the prefab, with scalePerStack 0.7f. Further down, the LunarSecondaryGhost aura gets the same 1.4f scale on every child except "Intersection". Both loops name their iteration variable "aaa". The misleading "utility" name is the real problem: someone editing the utility replacement could easily grab this variable by mistake. The existing comment only papers over that.

I'll rename the ItemDef local to lunarSecondaryItem, which matches the lunarSecondaryProjectile and lunarSecondaryAura names nearby. I'll rename both loop variables to child. Both loops run over Transform children, so child is the plain choice. I could keep "utility" and just improve the comment, but a name that needs a disclaimer is worse than a correct name. I'll also reword the comment so it no longer starts with "Despite the name". The rest of it, saying the item drives the size scaling, still holds.

These are all local variables inside one method, and each loop variable is scoped to its own foreach, so using "child" twice is fine. The scaler's scalingItemDef assignment has to use the new name. No other file should be affected, since nothing outside the method can see these locals. There's no logic to test. A build plus a quick in-game check that the projectile and aura sizes, the item description and per-stack scaling all behave as before is enough.